The argument count that formula function tokens read is exposed under the unclear name `Unmanaged`, which says nothing about what it holds. Every function evaluator should refer to it by a name that reads as the token's argument count. Argument validation stays easier to read and review that way, across the many functions that depend on it.

In this evaluator the count check and the allocation of the range/criteria container both use `Unmanaged`. After the leading value ranges (`HttpForm`), the remaining arguments must pair up. An odd remainder returns #N/A. Otherwise an `ObservedChange` is sized to half the remainder, and fewer than one pair also gives #N/A. The logic is fine. Only the name hides that it is the argument count, so I am switching these reads to `FArgCount`. The arithmetic, the parity check and the error values all stay exactly as they are.

This is purely a rename, not a behaviour change. It has to reach every `TFunctionToken` subclass that reads the count: the COUNTIFS-style pairing, DATEDIF's exactly-three check, the at-least-two checks, IF's branch handling and the lambda argument loops. Any reference that is missed will fail to compile, which is a useful safety net. The base declaration probably needs a look as well. Tests should pin down the existing edge cases. With one leading range, 5 arguments give 2 pairs and 4 give #N/A. A call with zero pairs gives #N/A.